The feature-toggle button scripts use throwaway names that say nothing: the button's Image is stored as h, the Canvas lookup as a, and the panel it shows or hides as pic1. Anyone reading Function1 and its siblings has to trace each one back to see what it holds. Rename them to say what they are. Behaviour stays exactly as it is.

In Function1 the Image fetched in Start is kept in a field named h. clickon swaps its sprite between F1no and F1yes from the hehe component on the object tagged Datamanage. It also flips videomanage.function1 and finds the Canvas as a, then finds its Function1pic child as pic1, which it sets inactive or active. The logic is fine, but h, a and pic1 hide their meaning. The other function scripts share the same pattern, so I'm renaming them all the same way. The image field becomes buttonimage everywhere. The Canvas local becomes canvas. The looked-up child gets a name for what it is: pic in Function1, panel in Function4, and the emotion markers in Function3. The unclear variables in Function5 and Function2 get descriptive names too. I'm keeping the comment about transform.Find finding inactive children, since it still explains why the lookup goes through the Canvas transform.

Nothing but names changes. The same Find calls, child names, sprites and SetActive calls stay in each branch. h is a private field, so nothing outside the class should refer to it, but I still need to search the project for any leftover uses of h. I'm not adding tests for a rename. A quick check in the editor should confirm that toggling the button still swaps the sprite and shows or hides Function1pic as before.